When reading node lines from the input, the node's identifier contains a space, so it splits into two tokens. As a result every following column lands in the wrong field of each node, which corrupts the node data shown and analysed downstream. Each field should come from its correct column.

Right now each line is split on whitespace. The first node field is built from token 0 alone and the next from token 1. The third and fifth fields join tokens 2+3 and 5+6, each a value plus its unit. The input actually starts with a two-token identifier, so everything after it is off by one. I'll build the identifier from tokens 0 and 1 joined with a space. Then tokens 2 and 5 become standalone fields, and the value-plus-unit pairs become 3+4 and 6+7. The partial case, which fills "-" for the last two fields, gets the same shift. The existing TryParse checks on tokens 2 and 5 stay as they are.

After the shift, a full line needs at least eight tokens and a partial line at least five. I still need to check that whatever length test guards these branches allows for that, or short lines will throw. Other places that parse the same layout probably need the same shift. A test should feed a full line and a partial line and check every Node field, including the joined identifier and the "-" placeholders.